The tutorial-level and first-title-exam tests claim to play the run, but they never really do. They wait for the passed panel and then claim the bonus by calling the hint's method by name. If that panel is visible from the start, the wait passes at once. Nothing shows the ninja getting past the blades and bamboo on its way, and nothing taps an actual claim button. The tests should play the way a user watching the run would: jump what stands on the ground, reach the last hint mark, see "passed", and tap the bonus button.

Today three tests share one pattern. They start the tutorial level or the first title exam, call FramesUntil until CSNinja.singleNinja.csTutorialHint.TrSuccess is active (1800 or 2400 frames), and then call Tap("CSTutorialHint.ClickAcceptBonus"). That proves very little. No touch is ever made, so the ninja can only reach the end if nothing in its way kills it. The wait also never checks that TrSuccess starts hidden, so a panel saved visible would satisfy it on the first frame. The claim goes straight to the method, so whether a button on the passed panel leads there goes untested.

I want the tests to behave like a player. First I assert that TrSuccess is hidden when the run begins. Then I play until it shows, touching the right half of the screen when a jump is due. Finally I claim the bonus by pressing the UIButton found under TrSuccess, using the existing Press helper that finds a button by its path.

The player logic needs a few guards. Before the hint hands the ninja over, the touch buttons are hidden, so I only touch while ObjPressRight is active in the hierarchy. I only touch when the ninja stands at flUpYvalue, which I take as the ground height. The comparison is exact, which probably holds because the ninja sits exactly there when grounded. That keeps me from firing touches every frame in mid-air.

For "an obstacle is coming" I look at every CSEnemy_Blade and CSBamboo whose Direction is 1, which I read as standing on the ground. I measure the gap from the front of the ninja's collider bounds to the near edge of the obstacle's collider. An obstacle whose far edge is already behind the ninja's front counts as infinitely far, so a passed obstacle never triggers a jump. I jump when the nearest gap is under 45, my estimate of a jump's reach.

I considered touching on a timer or on every frame. Either would jump at the wrong moments and could land the ninja on a blade. Moving the ninja or killing obstacles directly would not be a user playing. Keeping the method call by name would leave the button untested.

The scene setup has to support all of this. The Launcher needs an arrangement for CSTutorialHint that saves TrFail, TrSuccess, TrFirstPass, TrNoFirstPass and STExamFail hidden. It also needs a BtnAcceptBonus child under TrSuccess whose UIButton invokes ClickAcceptBonus on the hint. The screenArea box that catches the run's taps has to sit on a "screenArea" layer, because CSNinja.Update's touch ray probably masks by layer and would otherwise miss it.

The tests should pin down that the passed panel is hidden at first. They should show the run reaching TrSuccess within the frame budget only through real touches, and that pressing the panel's button is what brings the tutorial or exam to Passed. The server-refusal test, where the exam was passed elsewhere, should go through the same play and press so it covers the same path.